When a dish has no currency set, the totals computed from the ingredient list are wrong: the last digit of each cost cell is dropped before parsing. The totals should use the full cost shown in the list, whatever the length of the currency text, including none.

The loop over listView1 takes each cost cell from SubItems[3] and strips its last two characters with text.Remove(text.Length - 2) before swapping the dot for a comma and parsing. That assumes the suffix built from Moneda is always a space plus a single-character symbol. With no currency the suffix is probably just the space, so "0.44 " becomes "0.4" and a real digit is lost. A longer currency text would leave part of its suffix in the string. The fix is to remove exactly this.Moneda.Length characters, so the cut always matches the suffix that was appended. A fixed count or trimming known symbols would not cover every case.

The existing sinMoneda test did not catch this. Its 500 g of Harina probably yields a cost ending in zero, and dropping a trailing zero leaves the value unchanged. I switch it to 550 g. I pin PrecioBruto at "0.44 " so the cell value with two significant decimals is known. Then, after ticking Iva, I expect PrecioScandallo to be "0.48 ", which only comes out if both decimals survive parsing.